Several helpers and locals in the API helpers and controllers have confusing names. Examples are the two "Magic" lookups that pick the reports or objects service client by object type, locals like obj, fettings, setappfesult, d2 and result2, and a few casts that add noise. This makes the reflection-based delete path and the settings handling hard to follow. I'd like these renamed to say what they hold and the redundant noise dropped. Behaviour must stay exactly the same: same service calls, same parsing, same errors.

The generic delete path reflects a method named "Delete" plus the type name. It gets the method from the type returned by GetMagicServiceTypeByObjectType and invokes it on the instance from GetMagicServiceClientObjectType. Both helpers branch only on whether the type is "Report", returning CcaReports or otherwise CcaObjects. The first returns the client's Type and the second the client itself, yet neither name says that. I'll rename them GetServiceClientType and GetServiceClient. Their bodies stay the same, so the existing comment still holds: the invoke target must be the same client whose type supplied the method.

The (int) cast on id in the args array looks like noise, but the comment above it says Delete methods take an int id. MethodInfo.Invoke does not convert a boxed long to int. So I can drop the cast only after confirming that the id parameter of this method is already declared int. If it is a long, the cast has to stay or Invoke will throw. A test should delete a Report and a non-Report object through this path and check that the right client is called and the result code is passed through.

Parse only needs its converter local renamed and the value returned directly. It keeps the invariant culture, so "1.5" still parses the same. In the controllers the renames are mechanical: fettings to jsettings, setappfesult to setappresult, d2 to lineValues, and result2 in the quota move. The casts around data.RawData can probably go if RawData is already typed as a JToken-like value, but that type still needs a look. Because these are only renames, I must check every use site, for example in the settings merge and the enum versus ToString branches, so nothing still refers to an old name.